When a UnitLayout2 is built with touchFg false, it is given a touch manager, but units attached to its views never receive it. Children hosted in a non-touch layout therefore cannot register touches. The layout's own buttons should stay unregistered, but its children should still work.

Right now the constructor passes the touch manager to Init only when touchFg is true. Otherwise it passes null and a false flag. The layout then never learns about touchMgr at all. The comment says touchFg only decides whether this layout's buttons register with touch management. But the views also hand a touch delegate on to units attached through AbsoluteView2.AddView, and in the non-touch case that delegate is never set. Child units attached there probably end up with no touch delegate.

I don't want to pass touchMgr into Init when touchFg is false, because that would register the layout's own buttons, which goes against the comment. So after Init, and only when touchFg is false and touchMgr is not null, I give the layout touchMgr.SetTouchDelegate through m_Layout.SetTouchDelegate. When touchFg is true, Init already wires things up, so that path stays the same. I'll add a comment saying views still hand the manager on. The wrapping constructor for layouts made elsewhere stays as it is. A test should check that a non-touch layout keeps its own buttons unregistered while a unit added to one of its views gets the delegate.